Several balloon and loader notifications (app-load failure, app loaded, library download, ribbon migration, My AutoCAD) probably show blank links and text. Their XAML binds to string keys that the resource binding source does not expose. Every key that XAML binds through the resource group should resolve to its localized string.

The resource class exposes one read-only property per string key, and each getter returns GetString with the key's own name. XAML reaches these through a binding on ResxResource.GroupName with Path set to the key. WPF resolves that path by reflection, so a key with no property quietly binds to nothing. The XAML for these notifications probably names keys like AppLoader_AppLoad_Failed_Message, MigrateRibbon_Balloon_Link and MyAutoCAD_Balloon_Text, and none of them has a property yet. I could make the binding go through an indexer or a converter instead. But every other key follows the one-property-per-key pattern, so I am adding eight more getters of the same shape beside the existing ones.

The test should pin down two things. Every Path key found in XAML must have a matching public property on ResxResource. Every key, whether read through GetString/GetObject or bound from XAML, must exist in the compiled string table. ResxResource cannot start under Mono, so the test reads the embedded resources directly, and the assembly under test needs InternalsVisibleTo for the test assembly. I still need to confirm each new key is actually in the resx.